The comment on the loop that records used F-modules by module ID says that a duplicate key makes the analysis stop. By my reading, that is not what `SortedKeyDictionary.Add` does: it keeps the first entry. Readers need an accurate comment so they do not misjudge F-modules shared across code blocks or runtime groups.

For each entry in `ioModuleUsage.UsedFModules`, the loop adds the module to `UsedIoModules` and adds a tuple of runtime group and module to `UsedFModules`. Both are keyed by `fModule.ModuleInformation.ModuleId`. The comment says `SortedKeyDictionary.Add` rejects a duplicate key, so a module used by a second code block or runtime group would end the analysis. As I read `SortedKeyDictionary`, `Add` instead keeps the existing entry and goes on. I still want to check its implementation once more before relying on that. If it holds, the comment describes a failure that does not happen.

I am only correcting the comment. I am not switching to the indexer or another insert method, because the executable lines stay the same and so does the behavior. One consequence is worth stating. When the same F-module appears in two runtime groups, the `UsedFModules` tuple records the group seen first. A test should add the same module ID from two code blocks or two runtime groups, then assert that no exception is thrown, that each dictionary holds one entry for that ID, and that the tuple holds the first runtime group.